The firmware file update service has naming that is inconsistent and in places misleading. "FirmWare" is spelled with an odd capital in the address constants. The built-in firmware path is called "BuildIn" instead of "Built-in". The constructor region carries the label "Builder / destructor", and there is no destructor. The write calls also cast values that are already ushort. I want these names cleaned up to match the terminology used across the services, with no change in behaviour, so the code is easier to read and search.

Today the class keeps two ushort constants, FirmWareFileAddress (0x90) and FirmWareFileAddressExtended (0x8000). The encrypted write to the device tries the first address, and if it throws, the catch retries at the extended one. Both calls wrap these constants in a (ushort) cast, which does nothing because they are already ushort. The private method that handles non-program firmware files is named UpdateFirmwareByBuildInFirmwareFile. "BuildIn" is probably a slip for "BuiltIn", and it sits next to UpdateFirmwareByFirmwareProgramFile, which reads fine. The region label "Builder / destructor" describes a constructor only.

My plan is a pure rename. The constants become FirmwareFileAddress and FirmwareFileAddressExtended, I drop the redundant casts at both WriteCryptedFileAsync call sites, and the method becomes UpdateFirmwareByBuiltInFirmwareFile. I'm keeping the values 0x90 and 0x8000 exactly as they are. I'm also leaving the fallback order and the broad catch alone, because changing retry behaviour would belong in its own change. All of these members are private, so every reference sits inside this class. Apart from the single call site in UpdateFirmware, nothing outside should need updating. I'll still build to confirm the compiler agrees.

The same "Builder / destructor" label and similar vague names show up in sibling services, so I'm cleaning them in the same pass to stay consistent. In the reboot-message writer, the firmware update service and the local content updater, the renames touch method and variable names and region labels. In the gateway service I also replace the raw 0x0A72 and 0x0A92 uids with named UID constants. For testing, a behavioural check should pin down one thing: a write first goes to 0x90, and only after an exception is it repeated at 0x8000. That keeps the rename honest.